If a level is cleared while a destroyed ship is still waiting to respawn, the new level brings its ship and the pending respawn then adds another. The player ends up with two ships. Also, saving a different control scheme in Options mid-game confuses which scheme is live. Deaths can then be counted by a stale scheme, or the mouse scheme stops handling level changes. The player should keep exactly one ship, and the scheme in play should keep working.

Today, LevelChangedEventHandler in ShipControlsBase clears _shipOverheated, registers handlers and sets up cameras. It ignores any RespawnDelayElapsedEventHandler invoke that is still scheduled. When that invoke fires after the level change, a second ship appears. Since the new level's ship already takes the respawn's place, I check IsInvoking on that handler, cancel it and reset _shipDestroyed. This is simpler than teaching the respawn to detect an existing ship.

The scheme problem comes from the subclasses. Their OnDisable, and the mouse LevelChangedEventHandler, decide whether to act by reading selectedControlSchemeIndex from PlayerPrefs. Options can rewrite that preference while a component is enabled, so the check can stop matching the component that actually added the listeners. I track a protected _listening flag, set at the end of OnEnable and cleared in OnDisable, and have the subclasses test that flag instead. Tests should cover two things. Clearing a level during the respawn delay must leave a single PlayerShip and one life icon. Saving the other scheme mid-game must leave the playing scheme working across a level change, and a new game must record deaths only once.